Two pre-simulation runners misbehave with external programs. If starting Gocad fails once, for example because the executable is missing, later Gocad runs in the same session can no longer get their turn. When an older gocad_run is still running, a new run can be reported as finished before its launcher has started the real gocad_run, so the grid file it writes is not there yet. A Petrel run that never ends blocks indefinitely despite its time limit. Runs should recover after a failed start, wait for their own Gocad run, and stop a stalled Petrel run at its limit.

The Gocad runner claims a single slot through GOCADInUse and starts the launcher. It then looks for the newest gocad_run that started at or after the launcher and waits on it. The slot is released by Interlocked.Exchange on each normal exit path. When process.Start() throws, as it does with a Win32Exception for a path that does not exist, none of those paths runs. GOCADInUse stays claimed and every later run is refused. The fix is a try/finally around the start and the wait, so the slot is released on every path, including an exception. It also lets the duplicated Exchange calls go away. The launcher and the found gocad_run process should be disposed with using, and the processes in the array that the license-count check gets from GetProcessesByName should be disposed as well.

The second Gocad problem is in getLatestGOCADRunProcess. Its comment says it tries 120 times, but it sleeps only when no gocad_run exists at all. While an older gocad_run is running, the loop spins through all its tries at once and returns null. The caller treats null as success and copies a grid file that the real run has not written yet. The loop needs to wait one second between tries whether or not older processes are present. I keep the start-time rule instead of matching processes by other means, because the launcher really does hand off to a child that is not the process it started.

Petrel is wrong in a different way. RunEmbededMode calls StandardOutput.ReadToEnd() before WaitForExit. Reading to the end blocks until the program closes its output, so MaxExecutionTimeMinutes only applies after the program has ended, and a hung Petrel hangs the caller. I read the output with ReadToEndAsync while waiting under the limit. On timeout I call Kill(true) so that children go too, and return false. Otherwise I take the task's result and keep the existing check of the output for errors, which now returns true at the end. Killing the whole tree matters because Petrel may be a wrapper, and a stray child would keep the output pipe open.

For the tests I need small executable shell scripts, so I add a helper that writes a script with a shebang and sets its user mode to read, write and execute. I also pull the Gocad command setup into a helper that takes the executable path, so the existing happy-path test and the new ones share it.

The Gocad recovery test should first run a processor whose executable does not exist and assert the Win32Exception. It then starts an older gocad_run script that blocks on reading stdin. Finally it runs a launcher script that sleeps 5 seconds and then execs the real gocad_run, with MaxExecutionTimeMinutes set to 1. The assertion is that the grid file's last line is "4*0.2". That covers both the released slot and the wait for this run's own gocad_run, next to an older one. The older process must be killed in a finally block.

The Petrel test uses a script that writes its pid and then execs sleep 150, with a one-minute limit. It asserts that RunEmbededMode returns false and that the process has ended within 5 seconds. A process counts as ended when reading its /proc stat fails or shows zombie state, since an unreaped child can linger as Z. I also add a Builder test for a dataset that names the same file in both INCLUDE and FILENAME BINDATA-IN. It expects the dataset to come back unchanged apart from the prepended "written by Builder" header. That Builder behaviour belongs to code elsewhere that I still need to check.